Some diagnostic handlers in this Revit add-in are harder to read than they need to be. A couple of async handlers store the dispatcher result in a local variable only to return it on the next line. The UI screenshot routine names its two parameter-sync windows with numbered placeholders that do not say which tab each one captures. I want these spots tidied so the intent is obvious at a glance, with no change to behaviour, output files, returned payloads or the dispatch flow. The same kind of numbered-name cleanup is also wanted in the CAD guardrails binding code.

Right now the status handler, the one that gathers the guardrails manager, the licensing service's current status and the dispatcher, assigns the awaited `dispatcher.DispatchAsync(...)` result to `statusInfo` and then returns it. `HandleExport3dViewPngAsync` does the same thing with a local `object? result`. In both cases the variable is written once and read once, on the line right after. Nothing happens between the await and the return: no logging, no post-processing, no null check. The local adds lines and suggests a transformation step that doesn't exist.

My plan is to return the awaited dispatch call directly in both handlers. The `.ConfigureAwait(false)` stays on the awaited task and the cancellation token `ct` is still passed, so the threading and cancellation behaviour is the same. The lambda bodies stay as they are, including the anonymous objects they build: the status object with `guardrailsEnabled`, and the PNG export object with `viewName`, `viewId`, `pngPath` and `fileBytes`. Both methods are declared `Task<object?>`, so returning the awaited value still type-checks. I could drop `async` and return the task itself, but that changes how exceptions thrown before the dispatch surface, and `HandleExport3dViewPngAsync` calls `Directory.CreateDirectory` beforehand. So I'm keeping `async`/`await`.

In the parameter-sync UI capture, `win0` and `win1` are `ParameterSyncWindow` instances created after `paramVm.SelectedTabIndex` is set to 0 and then to 1. The comment explains that tab 0 is Export and tab 1 is Import Diff, but the names make the reader go back to the comment. I'll rename them `exportTabWindow` and `diffTabWindow`, which matches the `export_` and `diff_` keys in `uiPngs` and the `_sync_export_` and `_sync_diff_` file name parts. The render sizes (1180 by 760, scale 1.5), the paths and the order of the calls stay the same. Both windows are still built in sequence from the same view model, and the theme is still reset to Dark afterwards, so the captured images should come out identical.

In the same pass I'm renaming `explodeCommandId2` to `legacyExplodeCommandId` in `CadGuardrailsManager`. It sits under the "Legacy binding name fallback" comment and looks up `ID_EXPLODE_FULL`, so the new name says what it is. These are local variables only, so nothing outside each method depends on the names. Still, a quick search for any other use of the old names is worth doing before building.

No test needs new behaviour pinned down, because none is intended. Existing diagnostics coverage should still pass without changes: the status call returns the same shape, the PNG export still reports the view name, id, path and byte count, and the UI capture still fills `uiPngs` with export and diff entries per theme label under the same file names. If there is no check yet that both tab keys appear for each theme, that would be a cheap guard against someone later mixing up the two windows.